The service code that reads uplink teaming policies for distributed switches no longer builds. The call that builds each switch's teaming policy object uses argument names that do not match the policy type's constructor. The error handler names the server-error type in a form that does not resolve. The file also imports namespaces it does not need. The code should compile again and keep its current behaviour. Each switch should still produce one teaming policy object with the same values as before. A failure on one switch should still be reported and skipped so the remaining switches are still read.

Today the method walks the switches and reads each one's default uplink teaming policy. It builds a VDSwitchUplinkTeamingPolicyImpl with named arguments. Inside a catch it turns the exception into a server error through _client.VIClient.ErrorService.ConvertRawServerException and hands that to the core error service. The comment there states the intent: any failure for one switch, whether a bad cast or a null part of the config, is reported and that switch is skipped.

The build breaks because the named arguments no longer match the constructor's parameters. The constructor now takes distinguishedNameKey where the call passes name. The plural port lists are singular on its side: activeUplinkPort, standbyUplinkPort and unusedUplinkPort. Its boolean flags drop the "is" prefix, so they read failBack, failBackInherited, notifySwitches, notifySwitchesInherited, loadBalancingPolicyInherited and uplinkPortOrderInherited. The detection policy is failoverDetectionPolicy rather than networkFailoverDetectionPolicy. C# rejects any named argument that matches no parameter, so the whole call fails.

I could switch to positional arguments, but I won't. The constructor has many parameters of the same type lying next to each other: several booleans and three port lists. A positional call would compile even with two of them swapped. Keeping named arguments and renaming each one to the constructor's spelling is the smaller, safer edit. It also keeps the mapping readable for the next person. Every value expression stays exactly as it is, so none of the logic moves. That includes the failBack computation from RollingOrder, the notifySwitches fallback to false, and the ports passed into each slot.

The error line spells the type as VimException.ViError. The file already imports the EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException namespace. ViError probably lives directly in that namespace, so the plain name resolves. The qualified form likely clashes with a VimException class of the same name. Another service file in this area aliases VimException to that class explicitly, which suggests the bare name is ambiguous. Writing ViError avoids the question altogether. The call to ProcessError stays fully qualified through CoreServiceFactory, so the reporting path is unchanged.

For the imports, I plan to drop Vds.Impl.V1.Utils, Vds.Types.V1.Event and ViCore.Util10.VersionAgnostic. Nothing left in the file appears to use them, and some may no longer exist, which would itself stop the build. Before removing each one I still need to confirm no other type in the file depends on it. I'm keeping the Policy, Types.V1, Interop and Networking namespaces because the teaming-policy types and the failover and load-balancing enums come from there. Other files are being adjusted alongside this one. The port group teaming retrieval is leaving the related service, and port binding references move to the capitalised Unknown member. I should check that no caller in this project still expects the old constructor names.

A test should first prove the project compiles. Beyond that, it should pin the mapping for a switch with a known config. An unset RollingOrder should give FailBack true. The inherited flags should follow the Inherited values from the config. NotifySwitches should be read correctly, and the active, standby and unused lists should land on ActiveUplinkPort, StandbyUplinkPort and UnusedUplinkPort. A second test should give one switch a broken view alongside a healthy one. It should check that the error service receives one error and that the healthy switch's policy is still returned.